The headless test harness for the CloverPit all-in-one plug-in only loads our own plug-in. It does not load other BepInEx plug-ins, so it cannot reproduce the real load order or conflicts with mods that start earlier. It also cannot drive the game past the final door. There is no way to play through the ending, set the interest rate directly, or see where the free camera is. I want the harness to behave like the loader with regard to other plug-ins. I also want to exercise the ending and interest paths and see the camera position in the state dump, so these features can be tested without the real game.

Right now the harness sets up BepInEx paths and creates a "BepInEx_Manager" GameObject. It adds only CloverPitAllInOne.Plugin to that object, runs one EngineHost.Frame(), and then handles commands from the arguments or from stdin. In the real game, BepInEx starts every plug-in from BepInEx/plugins. Any plug-in that also patches GameplayMaster or the camera is already running when ours wakes up. The harness never builds that situation, so behaviour that depends on another mod running first can't be reproduced here.

To match the loader, I look in Environment.CurrentDirectory/BepInEx/plugins. For each *.dll there, I load it with Assembly.LoadFrom and add a component for every type that subclasses BaseUnityPlugin and has the BepInPlugin attribute. After that I add our own Plugin last. The type is only known at runtime, so I call GameObject.AddComponent<T> through reflection with MakeGenericMethod, and that keeps the host's own creation path. If the directory is missing, the loop runs over an empty array so the harness still starts. Checking the attribute with inherit false skips subclasses of a plug-in type that don't declare BepInPlugin themselves. Dependency ordering between plug-ins isn't handled; file order decides, and that's good enough for now. One thing needs a look: if someone copies our own DLL into plugins, the type there has a different identity from the compiled-in one, so the plug-in would start twice.

For the ending, the game starts GameplayMaster.EndingCoroutine_Main and the engine resumes it once per frame. I could add a general coroutine scheduler to EngineHost, but that is wider than I need. The harness can simply get the enumerator and call EngineHost.Frame() each time MoveNext returns true. Afterwards it prints the number of frames and GameplayMaster.EndingFreeRoaming. Whatever the coroutine yields is ignored, so a wait of several seconds counts as a single frame. That matters when reading the frame count.

I also want an "interest" command that calls GameplayData.InterestRateSet. I parse the value with CultureInfo.InvariantCulture so that "0.05" is read the same on machines that use a comma as the decimal mark. Both new commands go into the usage string that prints for unknown commands, so it stays complete.

The state dump prints the player position but not the camera. The ending ends in free roaming, which moves CameraController.instance.freeCamTransform and not the player. So I add the camera position to the last line of the dump. This assumes CameraController.instance is set up by the time anyone calls "state"; probably true after the first frame, but I should confirm that, or it will throw.

A test should put a small BepInPlugin DLL in BepInEx/plugins and check that its Awake runs before our plug-in's. It should also check that a missing plugins folder is harmless. The "ending" command should finish and report free roaming as true. "interest 0.1" should change the rate shown by state even under a comma-decimal culture. Finally, state should print a camera position that differs from the player's after the ending.